The HTML report downloads, including Output Activity and Input Activity, are served with the non-standard content type "application/html". Browsers and clients may not recognize them as HTML. Every HTML report endpoint should return the standard "text/html" type so downloads are identified correctly.

Today the Output Activity and Input Activity HTML endpoints write the rendered htmlContent into a MemoryStream through a StreamWriter with AutoFlush on. They then return a FileContentResult built from ms.ToArray() with the media type "application/html" and a download name from GenerateFileName with the "html" extension. "application/html" is not the registered type for HTML; "text/html" is. Clients that sniff or dispatch on Content-Type can mishandle the file. The fix is to change the literal in each FileContentResult to "text/html". The stream handling and file naming stay as they are.

The same string appears across the other report controllers: alert, door, user, muster, time tracking, elevator, floor, config reports and notifications. It also appears in at least one [Produces] attribute, which must match or content negotiation and the API docs would disagree. I'll replace them all consistently rather than add a shared constant, which keeps the change minimal. A test should assert that each HTML report endpoint's ContentType is "text/html" and that FileDownloadName still ends in ".html".